The Microsoft radio backend reports success using the success code from a soldeTix-specific error class, while the common library already defines its own success code. Code that compares these results against the common constant has to trust that the two values never drift apart. I want this backend to report success with the shared common success code, consistently with the other backends such as the BLED112 GATT client. Callers should see no difference in behaviour. The numeric failure codes stay as they are, and every successful path should still return the same success value.

Today the Microsoft radio code returns soldeTixErrors.WCL_E_SUCCESS on every successful path. That covers the privilege helpers (UpdatePrivilege, AddPrivileges), the "key not found is fine" branch in TakeRegistryOwnership, HalInitialize, HalLoadApi, HalSetGlobalInstance, the early exit in HalRegisterCallbacks when Manager.HandlePairing is off, and the assignments that reset FRegChangeThreadResult before the registry-change thread starts and after it is torn down. Failures are reported as bare numbers such as 331953, 331955, 327810 and 327812, or through wclDecodeMicrosoftError.

The problem is the split. The common library has wclErrors with its own WCL_E_SUCCESS, and shared code compares against that. The BLED112 GATT client is moving to wclErrors.WCL_E_SUCCESS in its FindCharacteristic checks and descriptor and service reads. If this backend stays on the soldeTix copy, results from different backends are built from different constants. They only agree by coincidence of value.

I could keep soldeTixErrors and make its WCL_E_SUCCESS an alias of the common one. That still leaves two names for one idea, and new code would keep picking whichever it finds first. Pointing every success return at wclErrors directly is simpler, and it matches what the other backend is doing. I am leaving the numeric failure codes alone: they are not part of this change, and renumbering them would alter what callers observe.

Some edge cases need care. Several places test success as "Result != 0" rather than comparing with the constant, for example after creating the registry-change thread. That only holds if wclErrors.WCL_E_SUCCESS is zero, which I expect, but I should confirm it before relying on it. FRegChangeThreadResult is written from one thread and read from another, so its reset value must be exactly the success code the thread itself reports. Both sides need to use the same constant after the switch. The ERROR_FILE_NOT_FOUND branch in TakeRegistryOwnership must still turn into success, not into 331955.

Beyond this file, the file has to resolve wclErrors. That probably means it needs the wclCommon namespace, which should be checked at the top of the file. Every other soldeTixErrors.WCL_E_SUCCESS reference in the project also needs to be found, starting with the BLED112 client. If soldeTixErrors ends up unused, it may be removed, but only after searching for other members that are still referenced.

A test should pin down that each of these entry points still returns the same success value as before: HalInitialize, HalLoadApi, HalSetGlobalInstance, and HalRegisterCallbacks with HandlePairing off. It should also check that TakeRegistryOwnership treats a missing key as success. Failure codes should stay unchanged where a failure can be forced. It also helps to assert that the value the backend returns equals wclErrors.WCL_E_SUCCESS, so a future divergence shows up at once.